The networking client no longer compiles against the updated shared libraries. Several enum members it relies on have been renamed: the data-centre locations, the Forge regions, the main API host, the retry modes and the file upload types. The failure exception's constructor now also takes one more argument. We need the client building again with its request routing, retry and upload behaviour unchanged. Every request, authentication refresh and file upload goes through this code, so nothing ships until it builds, and a slip in the renaming would quietly change runtime behaviour.

The client maps the environment's data-centre location to a Forge region, picks a base URL, settings and request handler for each API host, and runs a retry loop around each request. That loop decides between backing off, retrying at once with a refreshed credential, or failing. The upload path then branches on the upload type to choose a multipart upload or an OSS put. All of these branches switch on enum members from the shared libraries. Many of those members have been renamed, so each renamed one now fails to resolve.

The work is a faithful rename, and the mapping has to be exact. For locations and regions, US goes to Americas, the location that was EU is now EMEA, AUS is now AU, and the region EMEA becomes Emea. The current table sends US and EU to the US region and AUS to the EMEA region. I keep that table exactly, so US and EMEA both map to Americas and AU maps to Emea. Whether the EMEA location should really land on the Americas region is worth its own look, but this work does not touch the mapping. APIHost.Api becomes APIHost.Cacahuete. The name is unclear, but it is the one the library now exposes, and it has to be used both in the host switches and as the default when a request has no ApiHost. Linear becomes Delay and Credential becomes Now. In the uploads, Mutlitpart becomes MultipartStream and OSSPut becomes OSSResumable.

The retry semantics need the most care. The credential-refresh helper returns the credential mode on all three paths: header already changed, token refresh failed, and new header installed. The limit check adds one to MaxAttempts only when the mode is that credential mode, so a 401 on the last attempt still gets one more try. Only the backoff mode waits with Task.Delay, and connection-level failures also pick the backoff mode. Each of these must map to the matching new name. If Delay and Now were swapped, the code would still compile, but 401s would sleep, transient failures would skip the backoff, and the extra attempt would go to the wrong case. I will update the comments so they use the new names too.

NetworkFailureException now takes a fourth argument. I pass null, so the status code, the retryable flag (true unless the mode is Fail) and the "Error contacting: " message stay as they are. I add a using alias that binds HttpStatusCode to System.Net.HttpStatusCode. Probably the new library references bring in another type with that name, and the alias keeps the status-code handling pointing at the framework enum. A test helper that gets the same alias is evidence for that reading.

I could add compatibility shims or extension members that bring back the old names. That would keep the churn low, but the two vocabularies would then exist side by side and drift apart. Renaming at each call site is cleaner. Other callers of these enums, such as the feature-flag and toast-result switches elsewhere, are being updated in the same way, while the annotation-type switch also drops its Task and MasterSheet cases. Anything else that still uses the old member names will need a look once the build runs.

Tests should fix the location-to-region table for all three locations, and check that a request with no host uses the main API base URL and its settings. They should cover the retry loop: a 401 on the final attempt gets exactly one extra try with no delay, a retryable status or a connection failure waits before the next attempt, and a non-retryable status throws straight away with the retryable flag false. Finally, each upload type should reach the right upload call.